When staff open a document request, they can type a note for the client, but today that note never reaches the client. The first email ask should include it after the usual request text. WhatsApp messages should not carry it, because they go out as an approved template. Later reminders also stay without the note.

The Compose method in ClientRequests builds the body from MessageContext: the greeting, the form, the due date, the pending list and the "how to send" line. The context has no field for the request's note, so whatever staff typed is dropped. ReminderJob already has the request in hand, so it can pass req.Message along as a new Note field on MessageContext. In Compose, I build the note suffix only when the channel is "email" and the note is non-empty, with a blank line before it. I append it only in the tone <= 1 branch, the first ask. The reminder and urgent branches stay as they are, so the note is not repeated. WhatsApp sends an approved template, so a free-text addition there is not allowed.

Any other code that constructs MessageContext probably needs updating for the new parameter. In the tests, the Ask helper takes an optional note. The email test asserts the note text appears in the first mail. The WhatsApp test asserts that no message contains "debit notes".